The small-eccentricity circular column fiber-strengthening check (514, GB50608) gets the slenderness factor ζ2 wrong. It stays near 1 for slender columns instead of dropping below 1 as l0/h grows. The reported moment and capacity are therefore not conservative enough. ζ2 should follow the printed formula.

In Scsxwc, TIT is ζ2. It is computed as 1.15 + 30·EPSILONU − (0.01 + 6·EPSILONU) / DL0_H. The LaTeX line written right after it states the formula as (1.15+30εru) − (0.01+6εru)·l0/h. It even prints "×LH0/IH" with the real values. So the code divides by the slenderness ratio where the code standard and the report both multiply. For l0/h = 8 the divided form barely changes ζ2, while the product pulls it under 1. The fix is to change only the operator, so the computation matches the text already being written. I am not going to rework the report string, because it is already correct. Any later clamp on ζ2 probably still needs a look.

A test through the CALLAREL514 dialog should run two axial loads. It should check that the reported ζ2/L0/h figure in the brief output is below 1 for the default 4000 mm over 500 mm column. It should also check that M2max differs between the two loads, and that an invalid diameter is still refused.